When a machine in the machine menu view explodes, its boom animation plays twice before it disappears and fires its skill, which delays and doubles the effect. A later machine branch also exits without clearing its `isyes` flag. Each machine should act once per trigger.

Right now, once the first "isboom" animation ends, the `AnimatorEnd.aniAction` callback clears `isyes`, sets `isanimator`, fires the "isboom" trigger again, sets the layer to "PlayerNOCollide" again and installs a second callback. Only that second callback hides the object and plays skill 10015 at `transform.position + (0, 1)`. So the explosion animates twice. The outer setup before the first callback already fires the trigger and sets the layer. I will drop the duplicated inner block so the first animation end goes straight to `SetActive(false)` and `PlaySkill`.

The branch further down ends with a bare `return`, so `isyes` is never reset there. It probably stays true and the same branch runs again on the next pass. I will replace the `return` with `isyes = false`. The method then falls through, but the `MachineEnum.hp` check that follows requires `isyes == true`, so it will not fire. The code after that still needs a look to confirm nothing else depends on `isyes`. A test should pin down three things: the boom trigger fires once, the skill plays once after one animation end, and that branch runs only once per activation.